Typing anything that is not a number into either voltage box makes the plugin crash. If a user enters text such as letters, a stray symbol or a half-typed value, then checking the voltages or clicking the step up/down buttons throws an unhandled error instead of responding normally. Non-numeric input should be treated like any other invalid voltage: the range check should show the usual "Invalid Voltage" warning, and the step buttons should recover the box to a sensible value instead of failing. Users make typos, and a typo should never bring down the host application.

Right now the voltage range check and the four step handlers (up and down for `b_voltage1` and `b_voltage2`) all call `Convert.ToDouble` on the box text, after swapping "." for the current decimal separator. `Convert.ToDouble` throws a `FormatException` for anything it can't parse, so a box holding letters, a lone "-", or "1.2.3" fails right at the comparison. The step handlers do skip a truly empty box with `Text != ""`, but the range check has no such guard, so an empty box can probably throw there as well. The odd thing is that each step handler already calls `double.TryParse` into `v` just inside the branch. The code is ready for unparseable input; it just never gets there.

My fix is to replace each `Convert.ToDouble` comparison with a `double.TryParse` into a local and fold the failure into the existing condition. In the range check, a failed parse joins the `> 40` or `< 0` test, so garbage gets the same "outside the operating range" warning and takes the same path as an out-of-range value. In the step handlers, a failed parse counts as "go into the branch". That sends it into the code that already tests `isNum`, which I expect, going by the comment about snapping, resets the box. I'll check those inner blocks to confirm what a non-numeric value actually becomes. I'm not adding try/catch around the comparisons. That would be noisier and would repeat handling that `TryParse` already gives me. A separate pre-check would mean parsing the same text a third time.

Both `Convert.ToDouble(string)` and this `double.TryParse` overload use the current culture and the same number styles, so any input that parsed before still parses to the same value. The limits stay the same: 0 and 40 remain inclusive in the range check, and the step branches still turn on `< 40` and `> 0`. Separate locals named `v1`, `v2` and `cur` keep each handler's scope tidy and avoid clashing with the `v` already declared inside the branches.

Tests should cover four things. Non-numeric text in either box produces the warning instead of an exception. An empty box in the range check is rejected without throwing. The up and down buttons on a box holding non-numeric text leave a valid number in it. Ordinary values at exactly 0 and exactly 40, and just beyond them, behave as they did before.